When a time entry that already exists for a day is edited and its start time changes, the day's entries can end up out of order. Gaps and overlaps between entries then go unreported or are reported wrongly. The day should stay ordered by start time whether an entry is added or replaced.

The method either replaces an existing entry (tracked by `replacedExistingEntry`) or appends the new one to `_Entries`. It sorts the list by `TimeIn` only on the append path, and then calls `RecalculateDay()`. The comment explains why order matters: the recalculation compares each entry only with its neighbour. A replacement can carry a different `TimeIn` than the entry it overwrote. It stays at the old entry's index, so the list can be out of order when `RecalculateDay()` runs, and gap and conflict detection looks at the wrong pairs.

The fix is to sort on both paths, just before recalculating. The alternative would be to remove and reinsert the replaced entry at the correct position, but one unconditional sort is simpler and matches the existing comparator. Sorting an already-ordered list is harmless. A test should replace an entry with a later `TimeIn` that moves it past its neighbour, then check that the list is in order and that the gaps and conflicts are correct.